In the data-access classes, methods like getLoginsResponsaveisUO_PFA create an empty list, overwrite it at once with the stored-procedure result, and return it through a throwaway variable. This allocation and noise serve no purpose. They should simply return the result, with behaviour unchanged.

Right now getLoginsResponsaveisUO_PFA allocates a new List<BEResponsaveisAutorizacaoUO_PFA>, then assigns _fa the result of ExecuteSprocAccessor on "verbas.SSP_TB_ResponsaveisUO_PFA_PorCR" with _centroResponsabilidade, materialised with ToList, and returns _fa. The comment above it already admits the empty list is discarded right away. So the first allocation is dead work, and the local exists only to be returned. I'll return the ToList result directly. I'm keeping the procedure name, the argument and the ToList call exactly as they are, so callers still get a fully materialised list. That list is never null. An empty result set still gives an empty list.

I'm not going to widen the return type or return the lazy enumerable. Callers may rely on List methods, and the reader is closed once the list is built. The same cleanup applies to sibling methods elsewhere, and the FirstOrDefault and First variants keep their null and throw semantics. There's nothing new to test. Any existing test checking the list contents for a given centro de responsabilidade should pass unchanged.